Painting a vehicle leaks GDI resources. Every paint allocates a new BlueViolet pen and an image-attributes object, and neither is ever released. Over a long game, or during replays that repaint many times, handles pile up. Painting a vehicle should leave nothing behind.

The vehicle paint routine already takes its red selection pen from the shared Pens cache through GetPen, but it builds the BlueViolet pen with new Pen and never disposes it. It also creates an ImageAttributes for the transparent-pixel remapping, passes it to DrawImage, and then lets it go. On the compact framework these hold native handles, so each repaint leaks two objects. I'll take the second pen from the same cache with GetPen(Color.BlueViolet), which matches how the red pen is obtained. Wrapping a new pen in a using block would work too, but there's no reason to allocate a solid one-pixel pen on every paint.

The ImageAttributes is only needed for the DrawImage call, so I dispose it right after that. The border drawing that follows uses only the pens. Cached pens must not be disposed, because they are shared. The card control's paint has the same two problems, plus a red pen also built with new Pen, and needs the same treatment. A test could paint a vehicle repeatedly and check that the GDI object count stays flat.